Several scripts reach shared managers (P_Levels, ReferenceManager, GameManager) by spelling out the generic base, as in ALRORIOSingleton<P_Levels>.I. This is verbose and inconsistent with places that already write VehicleSelection.I. Access should read the same everywhere, through the concrete type's own I accessor. Behaviour must not change: same cameras, menus, pause flags and vehicle placement.

Today VehicleSelection calls ALRORIOSingleton<P_Levels>.I to toggle mainCamera and vehicleSelectionCamera and to read startingPosition. It also calls ALRORIOSingleton<ReferenceManager>.I.RefreshRefrences() after picking a vehicle. In the same file, though, VehicleSelection.I is already used directly. Since I is a static member of the generic base ALRORIOSingleton<T>, the name P_Levels.I resolves to the same closed generic instance that ALRORIOSingleton<P_Levels>.I does, as long as P_Levels derives from ALRORIOSingleton<P_Levels>. That is probably the case, but I still need to check that P_Levels, ReferenceManager and GameManager each derive from their own closed base and do not declare a member named I that would hide it. So the rewrite is purely about spelling.

I apply the same change in OptionsScreen and ProfileScreen, where GameManager.I is null-checked, its inGame value is saved, and it is restored in ReturnMenu. I keep the null checks exactly as they are. I leave the localRotation use in PlaceVehicleAtStartingPosition unchanged on purpose, and its comment still describes it. I don't add a wrapper property per manager, because the inherited I already gives the short form. A compile is the main check. A quick play-through should confirm the cameras switch, the vehicle gets placed, and inGame is restored after closing the options and profile screens.